Asking for a special squadron by a name that has no entry in the special squadron schematics crashes with a KeyNotFoundException. The code should log the error for an unknown name and keep running, handing back the current squadron.

Today BuildTemporarySpecialSquadrion reads SpecialSquadronSchematics[name] with the indexer. For a name with no entry, that throws before the null check can log anything. The "cant find schematic" message then only fires when a key maps to a null schematic. Even if the build step were made tolerant, the caller still returns TemporarySpecialSquadrons[name], and that would throw a second time because nothing was stored under that name. Both lookups have to change together, and the same fix belongs in the copy of this method elsewhere so the two stay in step.

I'll use TryGetValue in both places. An unknown name then leaves the schematic null, which sends it into the existing LogError branch. The outer method falls back to current, which is probably the squadron the caller already had. I'm not guarding with ContainsKey because that costs a second lookup and repeats the key. Pushing validation out to every caller is worse, since the existing null branch already signals that this method was meant to handle a missing schematic itself.

The doc comment has to stop saying the name must be a key and instead describe the logging. A test should check three things. An unknown name logs the error, throws nothing and returns current. A known name still returns the built squadron. A key mapped to a null schematic still logs and falls back the same way.